The test suite unpacks and repacks the list file (the ".mib_list" next to a ".meibo") in several places, each time repeating the same decompress, decode and split chain and its reverse. I'd like one shared way in the fixture to read and rewrite the list's parts, so tests stay short and agree with each other.

In this test, the "リストが一致しません" case builds an `Mrock`, decompresses and decodes the list bytes, and splits on '?'. It then replaces `a[3]` with a different hash and reverses the whole chain to write the file back. The same chain appears in the fixture's list builder, in its reading helper and in another test. If any step or the separator changes, every copy has to change together. I'm putting a static read helper and a static write helper on `Fixture`, since all test classes already use it. Per-class private helpers would only spread the copies around.

Splitting and joining on the same '?' keeps the round trip exact. Each helper now makes a fresh `Mrock`, which is probably harmless, but I still need to check that it holds no state. In the other test file, `System.Linq`, `System.Security.Cryptography` and `System.Text` look unused afterwards, so I need to confirm nothing else there relies on them. The existing tests should still get the same error codes and messages after tampering.